The test FTP peer serves a folder under the system temp directory, named after the process ID. That scatters leftover folders in temp and is awkward to find. The served folder should live inside the test output folder, as "ftp", so it stays with the build and is easy to locate.

Today FtpPeer builds Dir from Path.GetTempPath() plus "cfgftp" and the current process ID. The pyftpdlib server on 127.0.0.2:21 then serves that folder anonymously and writably to the test classes in the device collection. Each run gets a new temp folder. If cleanup fails or the run is interrupted, these folders pile up in temp, and tracking down what a device test uploaded means looking up the PID. I am switching Dir to Path.Combine(Application.StartupPath, "ftp"). That is a fixed, predictable location next to the test binaries, and it goes away with a clean of the output folder.

A fixed name means parallel test processes would share the folder. That is probably acceptable because the collection runs serially and the port is fixed anyway. I still need to check that the file imports the namespace Application lives in. I also need to check that the constructor creates the folder and that Dispose deletes or tolerates an existing one, since a stale "ftp" folder may survive between runs. The doc comment has to change to describe the new location. A test should confirm that files written through FTP land under StartupPath\ftp.